The income display in the level UI still looks up its text entry with the old `GetValue` call. The shared dictionary and collection API has been renamed across the project, so this file no longer fits it. It also carries several using directives it never uses. It should build cleanly against the current API.

Right now the `IncomeChangeEvent` listener fetches the text object with `incomeText.GetValue(evt.ResName)` and sets "+" plus the total income. Elsewhere the same map type is moving from `GetValue` and `SetValue` to the indexer and `Put`. Sibling code now reads `myTerrainTypes[polygon]`, so this call site has to follow suit. I'll switch it to `incomeText[evt.ResName]`. The comment says there is no null check and the resource must have an entry. The indexer probably keeps that contract, but whether it throws or returns null on a missing key still needs checking.

While I'm in this file I'll drop the using directives it doesn't need: constants, collections, game.controls, briefings, ability, calc.events and localization. I need to confirm the remaining code still compiles without them. A test should fire `IncomeChangeEvent` for a known resource and check the text reads "+<total>".